The save tests read the scene tree's exit code and walk a node's descendants through reflection with hard-coded member names. Renaming either member would only fail at runtime with a null error. These tests should use compiler-checked access so such breakage appears at build time.

Today the quit test fetches `ExitCode` from `SceneTree` through `GetField` with non-public instance flags, and the `Nodes` helper calls `InTreeOrder` on `Node` through `GetMethod` and `Invoke`, casts the result to `IEnumerable<Node>`, then skips the first element. Both lookups end in a null-forgiving `!`, so a renamed or reshaped member fails mid-test with a null reference instead of a clear compile error. Since no other code file changes, I am relying on `tree.ExitCode` and `node.InTreeOrder()` already being reachable from the test assembly. I still need to confirm that, either because they are public or internal with visibility granted to tests.

The behaviour must stay identical. The exit code is still compared against 0 right after `RequestQuit`, and `Nodes` still drops the starting node with `Skip(1)`, so callers get only descendants. I leave `Press` on reflection because it invokes the `Pressed` delegate field, which probably cannot be raised directly from outside `BaseButton`. The existing tests are the check: they should pass unchanged.